Assigning a value to a string property on these proxy objects throws a NullReferenceException whenever the property's cached field is still null, for example RecipeDisplayPath, ProductionScheduleElementID or SetupDisplayPath before they have been set. Setting such a property should work from a null starting state, and writing the value it already holds should still cause no server round trip and no transaction.

Each setter first checks whether the new value equals the cached field so that it can skip the transaction, the server call and the rollback entry. It does this by calling Equals on the field itself, as in _fieldRecipeDisplayPath.Equals(value). When that field is null, the call throws before anything else runs, so a property that has never held a value cannot be given one. A null value passed against a non-null field is fine, because Equals(string) only returns false. The receiver is the problem.

I'll switch to the static String.Equals(a, b). It handles null on either side, keeps the ordinal, case-sensitive comparison, and keeps the same truth value whenever the field is non-null. I could add a null guard before each call, but that is noisier. The same pattern sits in many other setters and files, so they all need the same change, along with the comments that describe the old throwing behaviour. Tests should check three things: setting a property whose field is null, that null-to-null causes no server call, and that an unchanged non-null value still causes none.